In the default text analyzer, the private field holding the stop-word table is named `swords`. That name is cryptic and easy to misread as "s-words" or "swords". The field should carry a name that says it holds stop words and matches the public `StopWords` property, so the class is easier to read. Behaviour and previously saved analyzers must not change.

`DefaultAnalyzer` keeps its stop-word `Hashtable` in a private field called `swords`. The field is used in six places: the default constructor, the deserialization constructor, `getTokenizer` (where it is passed to `StopWordFilter`), the getter and setter of the `StopWords` property, and `GetObjectData`. The public property is already called `StopWords`, and the serialization key is already "stopwords". Only the backing field is out of step. Naming it `stopWords` makes the field, the property and the key line up. This fits the other naming cleanups I'm making in the same pass, such as the `KernelProxy` parameter casing and the NaiveBayes comment typo.

The rename must touch every use, so no stray `swords` is left to break the build. The string key passed to `info.GetValue` and `info.AddValue` stays "stopwords" exactly. The field name never appears in the serialized form, so streams written before the rename still deserialize. The field is private, but the class is declared partial, so other parts of `DefaultAnalyzer` could still depend on it. A test should round-trip a `DefaultAnalyzer` with a few stop words through serialization and check that those words are still filtered out by `getTokenizer`. The lock used in the `StopWords` setter is a separate question, and I leave it as it is in this rename.